A planned road that passes over itself is not reported as crossing itself when the two passes differ in height, for example an overpass 40 m above the earlier stretch. A road crossing itself should be caught whatever the height difference, so the fit fails with the usual loop-back error.

The self-crossing search in KerbinHighwaysConnected buckets samples into a grid whose cells are twice max(clearance, Step) wide. Each cell is keyed by floor of the raw x, y and z divided by the cell size. On a body where "up" is the radial direction, a height change shifts the radial component. With a 14 m clearance, a 40 m rise can push a later sample two cells away from an earlier one at the same ground position. The lookup probably only visits neighbouring cells, so that pair is never compared. I will key each sample by its direction from the centre, scaled to the first sample's radius. Height then drops out of the bucketing, while ground distance keeps its scale. Just widening the cells would cost precision and would only push the missed height further out.

I still need to check that the distance test run after the lookup does not reject the pair on its 3D separation. If it does, it needs the same projection. In the existing loop-back test I will add a pin. It builds a route at radius 600000 that runs along x, turns, climbs 40 m and then cuts back across the first stretch. SelfCrossing.Find with clearance 14 must return non-null for it.